When two threads add or remove the first cell of a storage tech at the same moment, each can create its own persist set and one overwrites the other, so a cell can vanish from the auto-persist list. Concurrent first adds and removes should all land in one shared set.

AddCellToPersistList and the matching remove path check autoPersistDictionary.ContainsKey for the cell's StorageTech and, if it is missing, assign a new ConcurrentSet through the indexer. The check and the assignment are separate steps. Two threads can both see the key missing, and each then writes its own set. The second write replaces the first, and any cell the first thread already added to its set is lost. Switching the indexer write to TryAdd means a losing thread leaves the winner's set in place. The following indexer read then returns that shared set to both threads. GetOrAdd would fold the check, insert and read into one call, which is tidier. Keeping the ContainsKey guard with TryAdd is the smallest fix that closes the overwrite, though a throwaway set may still be allocated and dropped.

The remove path has the same pattern. It also creates an empty set for an unknown tech before removing, so I apply the same fix there. A test should run many threads that each add a distinct cell of a fresh tech at once, then assert that every cell is in the single set for that tech. A second test should interleave adds and removes on a new tech and check that no added cell drops out.